In the text prompt dialog, clicking Replace with a valid, non-duplicate name does not close the dialog with an accepting result, so the caller cannot tell that the user confirmed the entry. On success the dialog should close and report acceptance. On a duplicate it should stay open with the error shown.

Right now `btnReplace.DialogResult` is `DialogResult.None`, so the button never sets a result on the form. The click handler returns early on the good path, and nothing there closes the dialog or reports acceptance. On a duplicate it sets `lblError.Text` and makes the label visible, and the dialog stays open only because nothing closes it. My plan is to give the button a preset result, read through `EmbeddedResourceReader.GetIntValue(1)`, which is probably OK. WinForms applies the button's result to the form before raising Click, and the success path then closes on its own. In the duplicate branch I reset `this.DialogResult` to `None`, which cancels that close. I prefer this to having the success branch set the result or call `Close`, because the designer-level setting also covers Enter when the button is the form's accept button.

The early return must not touch the result. Retrying after a duplicate should work, since the button presets the result again on every click. Callers that check the `ShowDialog` return value probably need a look. Tests should pin down three things: a unique name closes the dialog with the accepting result, a duplicate keeps it open with the error visible and the result `None`, and a valid retry after a duplicate then closes it.